The PNG backup report image has two problems. Long values run past the right edge of the card and get cut off. Persian text sometimes renders with a font that looks poor or is inconsistent from one machine to the next, because it depends on which face the system happens to choose. Long values should wrap onto more lines inside the value column, and the card's height should grow to fit them. Persian text should use a predictable, good-looking font where one is available: the Windows UI fonts first, then a common Linux font. Any font that can show Persian letters is acceptable as a last resort.

Today the image renderer turns each placeholder value into one row per newline-separated piece. Each row is drawn at a fixed line height of 34 on a canvas 760 wide with 28 of padding. Nothing measures the text, so a long path, error message or file list just runs off the edge. The typeface comes from SKFontManager.Default.MatchCharacter('ب'), falling back to SKTypeface.Default. It is created and disposed on every render. Which face that returns depends on the font manager. On Windows it may not be Segoe UI or Tahoma, and the result looks inconsistent.

For fonts, I want a fixed preference order: "Segoe UI", "Tahoma", "DejaVu Sans". I'll take the first one that SKTypeface.FromFamilyName returns and that actually holds the Persian glyph. That check matters because FromFamilyName can hand back a substitute face instead of failing. If none of them pass, I keep the existing MatchCharacter fallback and then SKTypeface.Default. Resolving this takes some work and the answer never changes, so I'll cache it in a static Lazy. That means no more `using` on the typeface; disposing a shared instance would break the next render. The shaper and fonts are cheap and stay per call. They also have to be created before the rows are built, because wrapping needs the font to measure text.

For wrapping, I'll add a small helper that splits on spaces and builds lines greedily, measuring each candidate with font.MeasureText. It will wrap to width − 2·pad − 220, leaving room for the label column. A single word wider than the limit stays on its own line instead of being broken mid-word. Paths without spaces may still overflow, but that beats chopping them. An empty value yields one empty string, which is fine since empty values are already filtered out. The wrapped pieces feed the existing row projection, so the label still appears only on a value's first row. Each newline-separated segment is wrapped separately before that projection. The label index counts across all of a value's segments and their wrapped lines, which keeps the first-row-only behaviour. The row count now includes wrapped lines, so the height calculation adjusts on its own.

A test should render an image for a value well over one line long and check that the PNG is taller than it would be for a short value. It should also check Wrap directly: a long sentence yields several lines, each within the limit unless it is a single word, and joining them with spaces gives back the input.